In the school info edit window, closing the province or city dropdown before any province or city has been chosen crashes the view model. Submitting the form with no school level, province, city or county selected also goes ahead without any warning. Dropdowns should close without errors. Submitting should stop and show a clear message asking the user to choose the kindergarten level and region.

CbCity_DropDownClosed and CbProvince_DropDownClosed call selectedCity.Equals(c) and selectedProvince.Equals(p). If the user opens and closes a dropdown before anything is selected, the selected field is probably still null, so calling the instance Equals on it throws a NullReferenceException. I switch to the static object.Equals(selectedCity, c) and object.Equals(selectedProvince, p). That handles null on either side and keeps the same "reload if changed" behaviour. A separate null guard would do the same, but it would be more code for no gain.

The submit path checks the phone number with ValidateHelper.IsMobilePhoneNumber and then returns after showing a message box. I add one more check in the same style. If selectedSchoolLevel, selectedProvince, selectedCity or selectedCounty is null, it shows "请选择幼儿园级别和地区" on updateSchoolWindow and returns before the request is built. Tests should cover three things: closing each dropdown with nothing selected causes no exception, a submit with any of the four missing is blocked with that message, and a fully filled form still submits.